When a player is created while the Xbox Guide is open, their profile and avatar should finish loading as soon as the Guide closes, not stall or get skipped. After a reset, a left-side player's avatar should still face the way it did before. A regression test should cover both.

In the Player constructor, `left` is set from `leftSide`, but `player1` is not. Anything that reads `player1` afterwards, probably including the avatar facing applied in `Reset`, may therefore get the wrong side. I'll assign `player1 = leftSide` alongside `left`. The profile load runs on a thread that polls `profileLoaded` with Sleep(0). If the Guide is visible when the profile request is made, the request probably can't go out and the flag never flips. So I'll track whether the request was actually issued (a `profileRequested` flag) and retry once the Guide has closed. That is better than blocking the constructor until the Guide closes.

The test builds a Player on pad One with `Guide.visible` set to true and runs 10 frames. It asserts `stillLoading()` is still true, then clears the Guide and polls for up to 1000 one-millisecond sleeps until loading ends. Finally it calls `Reset` and checks that the avatar's private `facing` is 270. The harness must reset `Guide.visible` to false in its setup so one test's Guide state can't leak into the next.